The sound manager has several misspelled identifiers, and they make the code harder to read and search. The volume-change handlers name their argument "paramters". The random-sound helper takes a "chanel" argument. The coroutine that plays the shield sound after the splash music is called "PlaySplashShiledSound". The two playback coroutines also cast clip.length to float, which is already a float, so the cast is noise. I want these cleaned up so the names read correctly and the redundant casts are gone. Nothing the player hears should change: same volumes, same delays, same channels.

The volume handlers OnSoundVolumeChange and OnMusicVolumeChange take an argument named paramters. The first stores its currentVolume into volumeSound. The second stores it into volumeMusic and, when musicSource is not null, also pushes it onto musicSource.volume. PlayRandomSound takes a SoundChannel named chanel, casts it to int and passes it to PlayChannelSound. PlaySoundSplash plays the splash clip and starts a coroutine named PlaySplashShiledSound, which waits 2.5 seconds of realtime and then plays splashShieldFallen. The pooled-source coroutine waits clip.length plus one second before handing the object back to SpawnerManager. The channel coroutine waits exactly clip.length. Both cast clip.length with (float) even though AudioClip.length is already a float.

None of this is a behaviour bug. It is readability debt, and a misspelled name like chanel or Shiled makes grep for "channel" or "shield" miss these spots. The fix is a straight rename of each identifier plus dropping the no-op cast. I am not rewriting PlayRandomSound's empty-array handling or changing the delay arithmetic, because that would be a behaviour change hidden inside a cleanup. The +1 on the pooled coroutine stays, and so does its comment.

The risky part is reach. The parameter renames are local to their methods, so nothing outside them can break. PlaySplashShieldSound is a private IEnumerator started by method reference inside StartCoroutine, not by a string name. The rename only needs the call inside PlaySoundSplash updated, and that is the only caller I expect. I still want to search the project for "PlaySplashShiledSound" to be sure no StartCoroutine(string) call or animation event refers to it by the old text, since that would fail silently at runtime. The OnSoundVolumeChange and OnMusicVolumeChange event types keep their names; only the local argument names change.

There is little new to test, because the intent is identical behaviour. The build must compile with the new names. A quick regression check should confirm that changing the music volume still updates a live musicSource, that the splash still plays the shield sound about 2.5 seconds after the splash music, and that pooled and channel sources are still released after the same delays as before.